The capture component has no startup path today. When the host loads it and hands over its kernel, nothing builds the data model, creates the native side, sets up configuration or joins the model to the host. Capture cannot run until the component comes up from that single host call.

The component class holds a `dataModel` and an `m_pComponentNative` pointer, but nothing fills them when the host calls in with its `ITormeraKernel`. The model's `Connect` expects the kernel. From it, the model takes the features validator, the actions, the capture engine it listens to and MetaWebEx. So the override of `Init(kernel)` has to create the `CaptureDataModel` and allocate the native component through `Module1`. It also has to bind the native data-model root to the managed model, call `InitConfig`, and only then connect. The order matters. The native root and config must exist before `Connect` starts audio and video operations, because the listeners may fire as soon as the model is attached to `captureCoreManaged`.

The operations that may take long must not block the host's load call. So I start `CaptureStartOperationsAsyncTask` on a task and do not run it inline. Running the work in a background task means it can raise exceptions nobody observes. That still needs a look, along with whether the task touches UI-bound collections off the dispatcher thread. The root offset of 4 bytes into the native component is unclear and should be checked against the native layout. A test should pin down that after `Init`, the model is connected to the kernel and the native pointer is non-null.